The tournament start test only covers a push that reports one started tournament. Several tournaments can start together in a single onStartedTournament push. The test should prove that the first one's table still opens correctly, so that handling of a multi-entry push is pinned.

Today the test adds u1 as a player of the second server tournament and waits for the lobby. It then pushes onStartedTournament with one entry, t2 in room m7 at level 2 with matchType 1. It taps the alarm's Open until the table shows u1's 20,000 coins or the Open button is no longer active, and it checks that the title reads "Text_Mtt Lv2 Text_Deep". The single-entry case says nothing about what the client does when the array carries more than one tournament.

I want to add a second entry, t9 in room m9 at level 1 with matchType 0, after t2 in the same push. I'm deliberately not registering t9 in the server's tournament list: it is only pushed, so the client gets no matching record for it. Its level and matchType differ from t2's, so the existing title assertion already tells me which table opened. I don't need new assertions. The test pins that the first entry wins, and that the extra unknown entry neither blocks the alarm's Open nor changes the title. I should still check how the alarm picks its entry from the array before I rely on that ordering.